Most of the PostgreSQL catalog readers that this method registers have names like cVj6, aVWR or gVWH. Those names say nothing about what each reader fetches, so the registration code is hard to follow or review. They also make it awkward to build and test a single reader on its own. Each reader should carry a name that says which catalog objects it reads, such as functions, tables, partitions, indexes, constraints, rules, views, triggers or event triggers. That lets the test project construct readers individually against a real schema and check what they fill in, without changing which readers run or when.

This method adds readers to the context depending on which id lists are non-empty. Function ids bring in a reader built from the ids (cVj6), then DataTypeNameReader, ParameterDefaultReader and CVWW, which I take to be the return-type reader. Table ids bring in a table reader (aVWR) and, at server version 10010000 or later, a partition reader (yVVi). After those come readers for columns, indexes, index columns, constraints and rules: cVVt, vVVx, MVVW, oVVm and VVjJ. Then OperatorReader and OperatorClassReader run, followed by IVVM at 12000000 or later and vVjv at 9010000 or later. Views, triggers with their fire mode, and event triggers each get their own readers. The readers that already have names show the convention I want the rest to follow. The unclear names are the whole problem: the comment about OperatorReader depending on readers added earlier can't be checked when those readers are unreadable tokens.

I am renaming the classes outright rather than adding aliases or wrapper types beside them. Wrappers would leave two names for one thing, and the registration site would still read poorly. The new names will live in a readers namespace, so this file needs one extra using directive. The class definitions themselves also have to be renamed and moved, and any other place that constructs these readers probably needs the same update; I still need to look for those.

Behaviour has to stay the same. The order in which readers are added matters, because OperatorReader and OperatorClassReader build their filters from what earlier readers collected. The version gates at 10010000, 12000000 and 9010000 stay exactly as they are, as does the constructor argument each reader takes. The materialized view block is not part of this rename.

Tests should run readers against a schema created by a fixture and check what they fill in. For tables and indexes, an index should have one expression column and one plain column with descending order, and the primary key column should have the int4_ops operator class. Constraints should cover primary and unique keys, foreign key actions and match type, check expressions, and the operator of an exclusion constraint. Trigger tests should check execution time and fire mode, and view tests should check the view definitions.